When a quad (a regular one or a snow-spark one) is released from the quad magazine mesh, its vertices move to the parking position in the array. The rendered mesh does not reliably pick this up, so released quads can stay visible on screen. Released quads should disappear on the next mesh update.

Both release paths, the one that clears quadIsOnScreen and the one that clears snowSparkQuad_isOnscreen, write vtexParkingPos into the four vertices of the quad in vticesArray. The class tracks changes with vticesHaveBeenModifiedSinceLastMeshUpdate, which probably decides whether the vertex data gets pushed to the Mesh. These release paths never set that flag. If nothing else changes in a frame, the parked positions stay in the array only and the old quad keeps drawing.

The fix is to set the flag to true in both release branches, inside the check against quadIndex_thatStandsForNoAssignedQuad, so that releasing the "no quad" index still does nothing. I set it at the point of the write, the same way the other vertex-modifying paths presumably do. Forcing a full upload every frame would waste work. I still need to confirm that the update routine reads this flag and resets it. A test should release a quad with no other activity and check that its vertices are parked in the mesh after the next update.